In the Flair600 device model, two readings show the wrong data. The WTW active function entry actually reports the exhaust fan PWM value. The UIF module's hardware version actually reports the base module's hardware version. Users see a plausible number under the wrong label, which makes diagnostics and support misleading. Each entry should read its own value from the unit. The same wiring mistake likely exists in the other Flair device models (Flair450, Ease200 and the Mivolia variants), so they should be fixed the same way to keep them consistent.

In the Flair600 constructor, each ParameterData entry gets a label key, a unit, a refresh interval and the command used to fetch it. Two entries point at the wrong command. _currentWTWActiveFunction is built with FlairEBusCommands.CmdReadActualExhaustFanPWMValue.Cmd, the same command used one line earlier for _currentExhaustFanPWMValue. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, which is the command for _currentHardwareVersionBaseModule. These look like copy-paste slips. The UIF software version next to it already uses its UIF-specific command, so the hardware version breaks the pattern. The fix is to pass CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. I should confirm both exist on FlairEBusCommands and have the expected meaning before relying on them. Label, unit (UnitPascal for WTW), interval and the optional flag stay as they are. Only the command changes, so anything keyed on labels or intervals is unaffected.

I could try to deduplicate the near-identical constructors across models, since the same bug is repeated in each. That would be a larger refactor with its own risk. For now I'll make the same two-argument correction in Flair450, Mivolia300WH32SA225, Ease200, Mivolia300WH32SC325 and any other Flair models. Those files use a plain using for FlairEBusCommands but refer to CmdRead… members without the class prefix. That should be a using static, so I'll change those directives too. Flair600 fully qualifies the names and doesn't need that change.

One side effect needs checking. The exhaust fan command was requested twice before, and both the hardware version entries used the base command. If any code deduplicates entries by command, the count of distinct commands now goes up, which is probably fine. A test should build each device model and assert that the WTW active function entry uses the WTW command. It should also assert that the UIF hardware version entry uses the UIF command, distinct from the base module's. Ideally it should also check that no two ParameterData entries share a command unless that is intended.